This launcher/updater code has small redundancies that make it harder to read and easier to get out of sync. The tray context menu is built through a throwaway local and a separately stored field. The self-update check builds the same version string twice. The force-delete check copies a constant into a pointless local. A comment also misspells "VERSION". I want these tidied so each value has a single source, with no change in behaviour for the tray menu, the version display, the update check or the force-delete check.

Today the tray setup creates a ContextMenuStrip in a local named menu. It assigns that to _contextMenu with a "Store reference" comment, adds the Open and Close items through the local, and hands the local to _notifyIcon.ContextMenuStrip. Both names refer to the same object, so the local adds nothing. I'll construct straight into _contextMenu and use the field throughout. The handlers stay ShowWindow and ExitApplication.

In CheckAndUpdateSelfAsync, app_version.Text is set to "Version: Drasavex Updater " plus the assembly version. Then versionText is built again from the identical expression. If someone edits one prefix and not the other, the label and the string used in the update check drift apart. Reading versionText from app_version.Text right after it is assigned keeps one source. The code sets that Text itself on the line before, so the values stay identical. The update check should see exactly the same string as before. A test, or a manual check, should confirm the label and the compared string still match and the update decision does not change.

In the force-delete check, filePath is only an alias for FORCE_DELETE_CHECK_FILE. It is used in File.Exists and in the File.ReadAllText call inside Task.Run. I'll reference the constant directly in both places. The lambda then captures nothing new, and the existence check and the read still name the same path. The JSON handling of force_deleted stays as it is. Finally I'll fix the "VERISON" typo in the comment above the self-update call. None of this needs changes elsewhere.